The financial summary popup spells out the full nested type of every grid row handle, for example Helper.GridWithScrollView.GridElementAccess<FinancialSummaryListElement>, each time it adds a row to the flight profits, maintenance, tax details, loans, salary and structural profit grids. This ties the popup to exactly where and how that handle type is declared inside the grid helper. The grid helper is being reorganised, and the popup should keep compiling and behaving the same without caring what the handle type is called or where it lives. Rows must still be created and filled exactly as they are now.

Each population routine in FinancialSummary follows the same pattern. It loops over a data array: summary.flights.daily, summary.maintenanceCosts, summaryTaxes.nextIncomeTaxDetails, summary.loan.list, summary.salary, or summary.structuralProfit through a foreach. On each pass it calls AddGameObject<T> on the matching grid with that grid's template element and stores the result in a local typed explicitly as Helper.GridWithScrollView.GridElementAccess<T>. The only thing it does with that local is read access.Key and call Init on it, with an amount and a formatted date, a bank name, or a tax detail.

The trouble is that explicit declaration. It names the helper's nested class path and generic wrapper six times in this file. The grid helper is changing alongside this file, and that probably affects the name, nesting or exact shape of what AddGameObject returns. Any such change breaks every one of these declarations, even though none of them needs the type name. They only need whatever AddGameObject returns to expose a Key of the element type.

I could update each declaration to the new type name. That just moves the coupling, and the next reshuffle would break these lines again. Declaring the locals with var instead lets the compiler take the type from AddGameObject<T>. The popup then depends only on what it uses: a Key member carrying the element component with its Init method. The generic argument is still written explicitly on AddGameObject, so inference stays clear and the element type each grid produces is still visible where the row is created. Nothing else in the loops changes. The loop bounds, the Init arguments, and the date formatting through AMTools.GetStringFormatedFromDateWithFormat with "d" all stay as they are.

One point to check: var only stays correct if the new return type really does expose Key typed as the element component. If it exposed something looser, Init would stop resolving and the build would flag it, which is the outcome I want. I also need to search the rest of the project for other places that spell out Helper.GridWithScrollView.GridElementAccess, because they probably need the same treatment or an update to match the helper. Those changes belong with the helper rework, not here.

There is no behaviour to alter, so the main check is that the project compiles against the reorganised helper. Beyond that, a test or manual run should confirm that opening the financial summary still fills each of the six grids with one row per source entry. Each row should show the same amount and date or bank name as before, and the tax details grid should still get one element per entry in nextIncomeTaxDetails.